The slot machine's result-handling code uses terse local names. `res` holds the value sent as the "Result" analytics parameter. `etype` holds the equipment type parsed from the prize code. The menu admin script has the same habit. Its "more games" Nook path uses `jo`, `jc` and `o` for Java objects, and it calls a localizer component `text`. Readers must trace each variable to learn what it means. I want these locals to have descriptive names, so the code reads plainly and is easier to maintain, with no change in behaviour.

When all three reels have stopped, the slot machine block builds a string `res`. It is set to the two-character prize code when all three stop values match and are non-empty, and to "Nothing" otherwise. It is used once, as the "Result" entry in the event dictionary that goes to Flurry on Google Play. Because `res` sits next to another local called `result`, which holds the player-facing text, the two are easy to confuse. In the equipment branch, `etype` is compared against `Equipment.Type.None` and then passed to `GetEquipment`.

I plan to rename `res` to `loggedResult`, since its only job is to be logged, and `etype` to `equipmentType`. In the menu script, `text` becomes `localizer`, because it is a `LocalizeText` component and not a string. `jc`, `jo` and `o` become `unityPlayer`, `activity` and `moreGames` after the Java objects they hold. I am renaming rather than restructuring, for example moving the analytics logging into its own method, because the goal is readability with zero behavioural risk. A larger refactor would be a separate task.

Every use of each variable has to be updated in the same scope. That covers the declaration, both assignments and the dictionary add for `loggedResult`, and both the None check and the `GetEquipment` call for `equipmentType`. The "Result" key string must stay as it is so analytics data stays consistent. These are all method locals, so nothing outside these methods should be affected. A compile is the main check. A quick manual spin covering a win, an equipment prize and a loss should confirm the logged values are unchanged.